On Android, nothing receives Firebase push messages or registration tokens. The notification service knows how to handle every message type (tracking on and off, position updates, heartbeats, debugging, interval changes, JWT replacement) and how to register a token, but only the tests call it directly. On a real device a push from the server does nothing, and the Firebase token never reaches the About page or the device info sent to the server. I want messages and tokens that Android delivers to flow into the notification service. A malformed message should be logged, not crash the app.

Today the notification service is only reachable through DependencyService. In this test I call HandleNotification for a PositionUpdate and an UpdateTrackingInterval message on the main thread. Then I poll storage until TrackingLastUpdated and TrackingInterval both exist. That shows the handler works but not that anything on the device feeds it. The missing piece is a FirebaseMessagingService subclass, registered with the MESSAGING_EVENT intent filter. In OnNewToken it should pass the token to RegisterFirebaseToken. In OnMessageReceived it should pass message.Data to HandleNotification.

HandleNotification returns a Task, while OnMessageReceived is synchronous and runs on Firebase's own worker. I block on it with GetAwaiter().GetResult() so the work finishes before Android considers the message handled. I wrap that in a try/catch that goes to UnhandledExceptionHandler.LogException. A payload missing its key, such as a Heartbeat without Link, probably throws KeyNotFoundException inside the handler. The catch turns that into a log entry instead of an exception escaping the service. OnNewToken stays a direct call. Calling the notification service by hand, as the tests do now, would skip exactly the routing that is broken, so the tests should go in through the Firebase side.

So the tests should drive FirebaseMessaging.Deliver and DeliverToken rather than the service. Since delivery is meant to complete the handling before it returns, I drop the explicit wait on storage here. This test should also pin down that the token the platform hands over ("fcm-token-7") appears after "Firebase Token" on About and as FirebaseToken in the device info. The push-message test elsewhere needs the same rework, plus a check that a keyless Heartbeat produces a KeyNotFoundException log entry. The test double behind FirebaseMessaging, and how it finds the registered service, still needs a look so that Deliver really reaches OnMessageReceived.